Two element-slot setters in namespace fx treat assigned objects inconsistently. The timings slot stamps objects with "FRAME_TIMINGS", which is the wrong element name; it should be "TIMINGS". The IDENTIFIER slot keeps whatever name the object already had. Both slots should rename assigned objects to their own element name, so output is consistent.

Right now the timings setter calls SetElementName with "FRAME_TIMINGS" whenever it gets a non-null value, and its comment describes that behaviour. The IDENTIFIER setter stores m_IDENTIFIER directly, and its comment says a non-null value keeps its own element name. That means an object taken from somewhere else and assigned to IDENTIFIER can be written under a foreign name. Meanwhile the timings slot uses the wrong name, "FRAME_TIMINGS" where "TIMINGS" is wanted.

My fix is to change the literal in the timings setter to "TIMINGS" and update its comment to match. In the IDENTIFIER setter I'll call SetElementName(value, "IDENTIFIER") after the null check and before storing, so null still clears the slot and returns early without touching anything. I'll also rewrite that comment to describe the rename. Keeping the rename inside the setters, the same way the timings slot already works, avoids relying on every caller to set the name themselves.

Tests should check three things. An object with a different name, once assigned to either slot, comes back named "TIMINGS" or "IDENTIFIER". Assigning null to IDENTIFIER still clears it. Serialized output uses the new timings name. Any code or expected files that still look for "FRAME_TIMINGS" need a look.